The trunnion calculation report builds its moment and pressure units from enum members that no longer match the unit enums it uses. It should pick the imperial (inch-lb, psi) or metric (kN-m, MPa) units again, so the report compiles and shows correct units.

The report code chooses units by whether TrunnionCalculationTemplateFileName contains "-IMPERIAL". The force and stress choices already use suffixed enum members such as ForceUnits.lbf_0, ForceUnits.kN_3 and StressUnits.psi_0. The moment and pressure choices still use unsuffixed names: MomentUnits.in_lb, MomentUnits.kN_m, PressureUnits.psi and PressureUnits.MPa. The MomentUnits and PressureUnits enums probably now name their members with the same suffix style as the other unit enums, so the old names no longer resolve. I want the equivalents: lbf_in_4 for inch-lb, kN_m_3 for kN-m, psi_0 and MPa_4.

The ternary structure and the imperial/metric split stay the same. Only the member names change, so this way of choosing units stays consistent with the force and stress lines. I still need to check that the suffixed members mean the same units and scale as the old ones, especially lbf_in_4 against in_lb. A test should pin down that the imperial template gives lbf-in and psi, and the metric template gives kN-m and MPa, in the generated report.